Under Mono, editing a parameter's type in the grid goes wrong. The combo editor does not open on the row's current type, and the chosen description is not mapped back to a ParamType value, so the edit either fails or stores another row's type. Edited types need to save correctly.

The grid's typeColumn is a plain DataGridViewComboBoxColumn. It lists each ParamType by its Description from a data source of KeyValuePair<ParamType, string>. On Mono, the stock combo cell has two problems. First, when editing begins, it does not set the editing ComboBox to the cell's own value, so the selection can be left over from an earlier row. Second, when parsing the chosen text, it does not look up the matching key in the list, so the commit fails or writes the wrong type.

The column should stay as it is, apart from a custom cell that fixes both points. I will give it a CellTemplate of a new ParamTypeCell. In InitializeEditingControl, that cell sets the editor's SelectedValue to the cell's value. In ParseFormattedValue, it finds the pair whose description equals the formatted text and returns its Key. This relies on the descriptions being unique, which probably needs a check.

A test should begin an edit on one row, move to another row and begin editing again, pick Capacitance, and save. It should then check that the saved ParamType GUID is correct and that the other rows' types are unchanged.